The station view list has grown its own behaviour: looking up a station's view, putting a station on screen, and choosing a new current view when the current one is removed. That decision-making should not live in the collection. The list should go back to being a plain collection that only holds views and tracks the current one.

Today MyriadStationViewList does three extra things. FindStation returns the first view whose StationId matches, or Nothing. ShowStation creates and adds a MyriadStationView when none exists, sets StationInfo when one is passed, and makes that view current. The RemoveItem override moves CurrentMyriadStationView to the first remaining item (or Nothing) when the current view is removed. Because of this, the list decides what the program shows, which is the job of the code that drives the views. So I am taking all three out rather than tweaking them, and leaving the collection with only its CurrentMyriadStationView property.

The subtle part is removal. Without the override, removing the current view leaves CurrentMyriadStationView pointing at a view that is no longer in the list. Any code that removes views has to choose the new current view itself, and I still need to check each place that does. Every caller of FindStation and ShowStation also needs a look, since they probably need the same lookup, create and select steps done where they now live, including the rule that a Nothing StationInfo keeps the existing details. A test should pin down that after a caller removes the current view and selects another, CurrentMyriadStationView is that view, and that showing an already-listed station reuses its view instead of adding a duplicate.